In the entity mappers, the method that turns a domain User into a UserEntity names its parameter `e`. Elsewhere that letter stands for the entity side, so the name reads backwards and makes the mapping harder to follow. The parameter should be renamed so it plainly refers to the domain object.

In EntityMappers, `ToDomain(this UserEntity e)` uses `e` for the entity. The reverse method, `ToEntity(this User e)`, also uses `e`, but there it holds the domain `User`. Reading the object initializer, `Id = e.Id` looks like it copies from an entity, which is the opposite of what happens. I am renaming the parameter to `d` so the letter matches the direction of the mapping: `e` for entity, `d` for domain. I am keeping the short-name style rather than switching to `user`, because the rest of the mapper class probably uses the same single-letter pattern and this method should stay consistent with its neighbours.

The change is purely cosmetic. The same five properties are copied: Id, CompanyId, UserName, PasswordHash and RoleId. Because this is an extension method called on the receiver, renaming the parameter cannot break any caller that invokes it that way, though a static call that names the argument `e` would break. Existing round-trip mapping tests, if there are any, should still pass unchanged. Other mappers in the class probably deserve the same check for backwards naming.